When a node is cleared, the code that unlocks the following node stores it in a variable named `secondNode`. The name suggests "the second node overall" rather than "the node after this one". The variable should be renamed so the unlock logic reads plainly, with no change in behaviour.

In the cleared branch, `GetNodeById (id + 1)` fetches the node that follows the one just cleared. If that node exists and is `Locked`, it writes an UPDATE that sets `locked` to `!cleared`, builds a replacement `Node` from the fetched node's `HealthOnReplay`, `LevelText`, `Bonus` and `Icon`, stores it at `nodes [id]`, and updates `GameData.Instance.UserLevel`. The variable holding the fetched node is called `secondNode`. That reads as a fixed position in the list, which is misleading because it is always relative to `id`.

I'm renaming it to `nextNode` and changing all six uses together in the null check, the `Locked` check and the constructor arguments. The redundant `cleared &&` inside the already-guarded block also looks odd, but I'm leaving it and all the logic unchanged. This is a pure rename, so existing behaviour tests should pass as they are. Nothing outside this local scope needs to change.